Version detection fails: on an Exchange 2010 server the sensor is never recognised as Exchange 2010, so it takes the newer-Exchange paths. Separately, the "database not mounted" note runs into the preceding status text without a space. Both should be fixed.

In the version-detection routine, the block that inspects IsE14OrLater and related properties only runs when isExchange2010 is already true. That block is probably what decides whether the server is Exchange 2010, so the flag can never become true from its default of false. Adding a negation makes the inspection run while the flag is still unset, which is the direction the surrounding AdminDisplayVersion comments imply. I keep the property checks inside the block as they are. A test should reset isExchange2010 to false, then feed one object with IsE14OrLater true, IsE15OrLater false and "Version 14.3 …", and another with both flags true and "Version 15.1 …". The flag should end up true for the first and false for the second.

The unmounted message is appended with += to ResultOutput.Text, which may already hold text. A leading space keeps the two sentences apart. A space at the start when no text comes before it is harmless.